The job-34 test for the debug settings overlay checks the GP-spend button, the 3D-match-skip toggle, and that closing saves the settings, but nothing checks the experience-item button ("経験値アイテム/10個"). Pressing it should grant the exp items from id 16 onward, and the game should report them (a "[経験値アイテム] 総数:2" line). Extend the test to press this button and confirm the grant, so a regression in that debug command is caught.

DebugOverlaySendsDebugCommands plays a new account through the tutorial and goes home. It opens the overlay through CommonController.OnLongTouched, presses "GP消費", runs 30 frames, flips the skip-3D toggle, and closes the overlay. It then asserts that the header's _txtNowGc shows 0 after the overlay opens, the toggle changes from [ ] to [x], and no gui lines appear after the last scene change. A fresh start shows the toggle still set. The exp-item button sends a debug.user.* command too, but nothing checks its effect. I want the test to cover it, since granting items is a different path from spending GP.

I plan to press "gui 経験値アイテム/10個" after the GP press. I'll give it its own "run 30" so the server round trip can finish before the toggle step, the same wait the GP press gets. Then I'll assert that "[経験値アイテム] 総数:2" appears somewhere in the output. The label suggests ten items, so why the total is 2 still needs a look. It probably reflects how many distinct item kinds from id 16 exist, and the assertion should match the actual output rather than my guess. The toggle and close assertions can stay as they are, because this step sits before the toggle press. I'll also update the comment above the test to mention the exp-item grant.